MakeCall documents don't round-trip. The encoder writes the MakeCall element under the CSTA namespace, but decoding looks for MakeCall with an empty namespace, so our own output is not recognised. Encoding and decoding should agree on the qualified name, as other CSTA codecs should.

Right now encode calls encodeStartElement with "MakeCall" and _csta.NS_URI, and the comment admits the mismatch. particleInfo, which decode matches names against, holds XBQualifiedName("MakeCall", ""). That is worse than just an empty namespace. If the constructor takes namespace first and local name second, as the other codecs use it, then the namespace here is "MakeCall" and the local name is empty. Either way a CSTA-qualified MakeCall element can't match. I'll make particleInfo use _csta.NS_URI with local name "MakeCall", so both directions refer to the same constant and can't drift apart. I'm not hard-coding a namespace string, because the other codecs show how those literals have already diverged.

The stale comment in encode needs rewording. The com.garlabex.asn1.runtime using looks unused here, so I'll drop it, but the build will confirm that. Sibling codecs need the same treatment, and some of them probably point at a different generated NS_URI holder, which is worth a look. A test should encode a populated MakeCall and decode it back, and check that an element with no namespace is no longer accepted.